Several places that open help panels or record statistics identify them by bare numbers, such as the help panel index 11 opened from a team row's rider details popup. These magic numbers are hard to read and easy to get wrong. Every such call should say which panel it means by name.

When the details popup opens, TeamPanelRow activates the one shared popup object, fills it with CyclistData, sets its parent to this row, and then calls HelpController.Instance.ShowPanel(11). Nothing at that call says that 11 is the cyclist-detail help page. If the panel list is ever reordered, the literal quietly points at the wrong page. HelpIndices already holds named indices; GLOSSARY is one of them. So the natural fix is to pass HelpIndices.CYCLIST_DETAIL here. It probably needs to be defined as 11 so the same page still opens, and that value is worth checking against the order of HelpPanels.

HelpController also has a one-member HelpPanelTypes enum that only wraps HelpIndices.GLOSSARY and forces an int cast at its one caller. I'll remove it and have GameplayUIGeneric pass HelpIndices.GLOSSARY directly. Other callers of HelpPanelTypes still need a look. While I'm here I'll rename the cryptic local rdpp to popup. The same clean-up applies to the numeric panel IDs passed to FlurryStatistics and the action slot 1 in ChallengeManager. A check should confirm that the popup still opens the same help page as before.